The tree-walker construction code that turns model entities (source files, methods, properties, indexers, types, uninterpreted text fields, generalisations) into syntax trees is full of casts that look like they matter but don't: `(entity as IElement).Name`, `(entity as IElement).GetLanguageProperty("abstract")`, `(generalisation.SuperClass as IType).TechnicalName`, and similar. These make the code harder to read and suggest a type mismatch that isn't there. Please remove the needless casts so the code states plainly which member is used. Generated output must stay exactly the same.

Across the construct methods, the entity parameter is already statically typed as the specific model interface, such as a source file, method, property, indexer, type or uninterpreted text field. Even so, several member accesses go through an `as` cast to `IElement`, `IType` or `IUninterpretedTextField`, while others such as `entity.Code`, `entity.IsPartial`, `entity.IsAutoImplemented` and `entity.HasGetterCode` use no cast at all. Examples are `walker.Name = (entity as IElement).Name`, `(entity as IElement).GetNamedCode("FileDescription")`, `GetEnclosingPackage().GetNamespaceName()`, `GetPropertyValueAsString("LibraryImports")`, the repeated `GetLanguageProperty("abstract")` and `"extern"` checks, `(entity as IType).TechnicalName`, `(entity as IUninterpretedTextField).GetText()`, and the supertype string built from `(generalisation.SuperClass as IType)`. Each of these is an upcast or an identity cast. It can never produce null, so it only adds noise and suggests a runtime type check that isn't happening.

I'm dropping the casts and calling the members directly on `entity` or `generalisation.SuperClass`. I'm not swapping them for hard `(IElement)` casts or adding local variables of the interface type, because either of those would keep the suggestion that the static type is insufficient. The same cleanup applies in related code: the `(IElement)` casts around `FirstOrDefault(...) != null` in the name-clash checks, the doubled `(UtfTreeWalker)x as UtfTreeWalker`, and the `(IType)` cast on `entity.Parent` when setting a constructor's `ReturnType`. For that last one, `Parent` is probably already typed so that the assignment compiles without the cast. The compiler will confirm it.

The real risk is binding, not compilation. The unchanged comment above `walker.Name` says the cast to `IElement` picks the interface `Name`, "which may differ from a Name declared on SourceFile itself." If the source-file type does declare its own `Name` that hides `IElement.Name`, then removing the cast quietly changes which value ends up in `walker.Name`. I need to check the source-file interface and its implementation for a hiding `Name` member before I rely on this edit. If there is none, the comment is stale and should be reworded. If there is one, that cast has to stay.

The same concern applies to `GetNamedCode`, `GetLanguageProperty`, `GetPropertyValueAsString`, `GetEnclosingPackage`, `GetNamespaceName` and `GetText`. If any of them are extension methods, the derived static type could in principle pick a more specific overload than the `IElement` or `IType` one. I'll look for such overloads.

In the other direction, if any of these is an explicit interface implementation, the call won't compile without the cast. That failure is loud, not silent. For the null comparisons in the name-clash checks, removing `(IElement)` would only change behaviour if a collection's element type defines its own `==` operator, which also needs a quick look.

A test should confirm that the generated output is unchanged for representative models. The cases I want covered are:
- a source file's walker name, with `FileDescription` present and absent, plus `LibraryImports` on the file versus inherited from the package;
- abstract and extern methods getting no body;
- abstract indexers and abstract or auto-implemented property accessors getting no code blocks, while concrete ones do;
- a type walker's name coming from `TechnicalName`;
- uninterpreted text being copied;
- the generalisation type string using the namespace name when packages differ and the technical name otherwise, with and without type arguments.